The private helper used by the Windows user and group existence checks is spelled "WindowsPrincipleExist", mixing up "principle" with "principal". It should be named for the Principal it checks, so the code reads correctly and searches for it work. Behaviour must stay exactly the same.

WindowsUserExist and WindowsGroupExist each look up a domain object by SID through DomainProvider.Instance. They then pass it to a private helper. That helper returns true only when the principal is not null and SqlServer.Logins contains the domain name, a backslash and the principal's SamAccountName. Its parameter is a System.DirectoryServices.AccountManagement.Principal, but the method is called WindowsPrincipleExist. That is a spelling slip, not a different concept, and it makes the name misleading next to its own argument type.

The fix is a plain rename to WindowsPrincipalExist, with both call sites updated. The null check and the login-name construction stay untouched, and so does the comment tying it to CreateWindowsServerLogin. Since the method is private, nothing outside this class can refer to it, so no other code should need changes, though a quick search for the old spelling is cheap. No new test is needed. Existing tests of WindowsUserExist and WindowsGroupExist should pass unchanged, which confirms the behaviour is preserved.